Sending e-invoices to the federal delivery web service is being added to the project. The shared XML save and load helper in clsXML must keep compiling and working exactly as before, with its serializer always bound to the .NET XML serializer.

Today clsXML names the serializer by its bare name. XMLSerialize builds an XmlSerializer from Obj.GetType() and writes to a FileStream. The load routine builds one from objType and reads through a StreamReader. The new e-invoice code brings in a namespace of web service message types and its own serializer use. After that, the bare XmlSerializer probably no longer resolves cleanly in this file. Most likely the name becomes ambiguous or loses its import, so the build breaks even though this class has no bug of its own.

I will qualify both uses as Serialization.XmlSerializer, the same form the new delivery code uses. That is shorter than the full System.Xml.Serialization path, and an import alias would only add one more name to track. The form relies on System.Xml being imported in this file or at project level, and I still need to check that. I also need to check the rest of the project for other bare XmlSerializer uses. Runtime behaviour stays the same. A save-then-load round trip of a sample object should give back an equal object, and the solution should build.